When the star pop effect fires, the stars don't fan out evenly in a full circle; they clump in uneven directions. The random star colors also never get a fully saturated blue channel. Stars should spread evenly around the circle, and any of the three color channels should be able to come out at full intensity.

In the loop over num stars, angle is computed as i / num * 360, a value in degrees, and it probably feeds Mathf.Cos and Mathf.Sin further down. Those take radians. So the directions are scattered rather than evenly spaced. The smallest fix is to multiply by Mathf.Deg2Rad where angle is computed, so every later use gets radians. The other option is to convert at each trig call, but that means touching several call sites, and angle would still hold degrees for any other reader. The addPower bias is applied before normalizing, and the existing note says it skews directions anyway, so I leave it alone.

For color, Random.Range with ints excludes the upper bound, so Random.Range(0, 2) only picks index 0 or 1. Changing it to Random.Range(0, 3) lets red, green or blue be forced to 1. A test should check that for num stars with zero addPower, the directions are evenly spaced by 360 / num degrees. It should also check that across many spawns, each color index is sometimes set to full.